Calling Load twice on the same M_FxFwdAsian instance (and its sibling message classes) makes the repeated-group lists such as maUnderSpecB, maUnderData and maRisklessCrv grow. Rows from the new message are appended after the old ones, so counts double. A reload should leave each list holding exactly the rows of the latest message, as scalar fields already do.

Right now Load only creates each ObservableCollection when it is null. It then adds one new element per CMsg returned for the array tag. It never empties the collection, so a second Load on a reused instance keeps the earlier rows in front of the new ones. The summary comment even documents this as expected. I want reload to replace rather than accumulate. The smallest fix that keeps the existing shape is to clear the collection right after the null check, inside the block guarded by the array being present. I prefer Clear over assigning a new collection because anything bound to the ObservableCollection keeps its reference and gets a reset notification.

Edge cases: if the tag is absent, the list stays as it was (or null). An empty array still yields an empty, non-null list, now cleared. The same pattern repeats across the sibling message classes, so each of them needs the same treatment and its comment corrected. A test should Load two messages with different row counts into one instance and assert that the count matches the second message. It should also check that a message missing the tag leaves the prior rows intact.